The configuration editor often fails to notice unsaved edits. Renaming the configuration, or changing its icon path, image path, sample model path or the allow/disallow-required setting, leaves it looking clean, so a user can close it and lose work. Edits to headings, sections and checks have the same problem. Two other faults come with this. After a save, the displayed file name does not refresh. When a configuration is loaded, a check's Description attribute from the XML is ignored in favour of the check type's default text. Every real edit should mark the configuration as modified, and loading should keep the stored descriptions.

On the configuration view model, `Dirty` is cleared after a successful save, but nothing sets it when the user edits a property. The setters for the config name, `IconPath`, `ImagePath`, `SampleModelPath`, `AllowRequired` and `DisallowRequired` only store the new value, raise `PropertyChanged` and, for `IconPath` and `ImagePath`, reload the image. Heading, section and check view models also never touch `Dirty` on their parent config. The window therefore cannot tell whether there is anything to save.

I could mark the config dirty from a `PropertyChanged` handler, but that handler also sees derived and display notifications such as `MainIcon` or `ConfigWindowTitle`, which would give false positives. Instead I set `Dirty = true` inside each setter's change branch, next to the backing-field assignment. That way a real change is flagged and a no-op set is not. `DisallowRequired` inverts its value, and only when `_allowRequired == value` does anything actually change, so it gets the same treatment. The child view models do the same through their `_config`/`Config`/`Heading.Config` reference, with null checks, because those objects can exist before they are attached to a config. For the same reason, `CheckVM.AllowRequired` needs to tolerate a null `_config`. Load code probably assigns properties through these setters, so whatever finishes loading needs to reset `Dirty` afterwards. That still needs a look.

Save assigns `_filePath` and notifies "FilePath", but the display string depends on the path as well, so it must also notify "FileDisplay". In the load routine, the check type's switch sets its own default description. Reading the `Description` attribute after that switch, when the attribute is present, lets the stored text win. While I'm in the load path, the HTTP branch wraps `client.OpenRead` in a `StreamReader` that is never disposed. I'll put it in a `using` block. I'll also fix a few wrong property names in notifications elsewhere.

The test should load a config, rename a check, and assert that `config.Dirty` is true. It should then subscribe to `PropertyChanged`, save to a temp path, and assert four things: the save succeeded, "FileDisplay" was raised, `FilePath` equals the saved path, and `Dirty` is false again.